In the graphic pick, the Gregorian conversion of a typed date in another calendar is unreliable. Invalid dates such as "31 brumaire an III" still get a conversion, valid Julian dates are mishandled, and some month rows are never recognised. The converted label should appear only for dates that are valid in their own calendar.

Right now, when the parsed calendar tests True, frmGraphPick converts the date only if `Not (tmpDate.IsValidDate())`. The comment there says the conversion is meant for dates that fail validation, which is backwards. IsValidDate probably returns flag bits such as DATE_ISINVALID, not a Boolean. If so, `Not` on that integer is a bitwise complement, so the test passes for almost any result. I will test the DATE_ISINVALID bit itself and convert only when it is clear. Other flags, such as a note that the date lies outside the calendar, still allow the conversion and can show in its text.

In modDates, two more faults hide valid dates. The Julian February rule copies the Gregorian century exception, so 29 February 1200 is rejected. Every fourth Julian year is leap. The month scan starts at index 6 and stops at `x = UBound(months)`, which skips the last row. It should run from 7 through the last index. A test should type one invalid Republican date, the Julian date 29 février 1200 and a Hebrew date abbreviated "Tich". It should check both labels for each.